On machines where the culture uses a comma as the decimal separator, such as German, numbers in the sensor library and sensor definitions that are written with a decimal point come out wrong or fail to parse. That affects alarm limits, parameter bounds and maximum ranges. These values should read the same on every machine, whatever the culture.

The alarm limit parsing calls System.Convert.ToDouble on the attribute text with no format provider, so it parses with the current thread culture. Under de-DE a value like "2.5" is either misread, because the dot is taken as a group separator, or throws. Here the call sits inside a try/catch, so a throw probably makes it drop silently to whatever the catch does, which hides the problem. The stored text is written with a decimal point, so parsing it must not depend on the user's locale. I'll pass CultureInfo.InvariantCulture to each call. Setting the thread culture at startup would be a broader fix, but it is fragile and would change how values are displayed.

The same pattern turns up in SetParmeterValues and in the MaxRange conversions in the other sensor classes, so those get the same fix. A test should switch CurrentCulture to de-DE, load library and definition data that uses decimal points, and assert the exact values, for example 2.5 and 1000.5. It must restore the culture in a finally block.